There are two problems with CMS merge projects. First, choosing to add a configuration to a project before any CMS merge has been selected causes a failure. The user should instead get a clear message asking them to select a merge. Second, when a project is renamed, the config paths come out wrong. The target row's path should use only its CMS name, source rows keep their "Project - CMS" form, and every path should carry the ".sai" extension.

AddConfigToProject starts working right away. It checks whether m_treeViewCMSFCEProject has nodes and calls AddTargetCMS when the target is empty. Nothing guards against ds being null, which is probably the case when no merge has been chosen, so later code that touches the dataset fails. I want an early return with a MessageBox saying "No CMS merge has been selected." It should come before the empty-target check so that neither branch runs without a dataset. A test should trigger this with ds null and confirm that nothing is added.

In the rename loop, every row's path is built as ProjectName + " - " + CMSName. That includes row 0, even though the target's ProjectName has just been set to the changed name, so the target path repeats the project name. I'll pass just row.CMSName for i == 0 and keep the combined name for source rows. I'll also pass ".sai" as the extension argument to GetConfigPath. Its signature needs a look, because I'm assuming it takes an extension parameter before the config name. The comment example should be updated to match. A test should check the target and source path shapes separately.